In the settings card for a custom media entry, clicking one of the colour swatches does not change the chosen colour. Whatever colour the entry started with is what gets used. Clicking a swatch should select that colour for the entry, so users can actually pick a colour.

Right now the colour row builds eight hex swatches by calling `ColorSwatch(hex, color)` for each one and adding the result straight to `swatchPanel`. The current `color` is passed in, probably only so the matching swatch can be drawn as selected. Nothing in this loop writes back to `color`, so tapping a swatch leaves the value unchanged. I'll keep the loop but hold each swatch in a local, attach a `Tapped` handler that assigns `color = hex`, and then add it to the panel. Because `hex` is the foreach variable, every lambda captures its own value.

One catch: if `ColorSwatch` marks the selected swatch only once at build time, the highlight won't move on tap. Whatever later reads `color`, probably a save action, also needs checking to confirm it reads the captured local and not a copy taken earlier. A test should tap a swatch, save, and confirm that hex is stored.